The embedded HSQLDB database is identified inconsistently across local deployment. One place checks for a "built-in" database type, and another checks for an upper-case HSQLDB type. This lets the local-server availability check and the runtime database setup disagree. There should be one clearly named value for the embedded database that every check uses.

Right now the runtime startup code builds a RuntimeConfig. It passes `config.DatabaseType == DatabaseType.HSQLDB` to SetDatabaseConfig as the flag for the embedded database, along with the DDL log directory. The local runtime control context decides whether the local server applies by comparing the active configuration's DatabaseType to `DatabaseType.BuiltIn`. These two members probably describe the same embedded database. Because they are separate values, a configuration could pass one check and fail the other.

I'm folding them into a single member, Hsqldb, named in the same casing as the other enum members. I'm not keeping the old names as aliases, because two names for one database would let the same drift come back. Every reference to the old members across the project has to move to the new one. Saved project settings that store the old names probably need a mapping, which still needs a look. In the same pass, the run mode is renamed to Local, and RunProject now receives the active configuration.

A test should check that SetDatabaseConfig gets true exactly when the active configuration uses the embedded database, and that the availability check agrees with it.